The delimited-text writer mishandles local times. When a DateTime with Kind Local is written, its clock value is kept unchanged and simply labelled as UTC, so the output ends in "Z" but is off by the machine's UTC offset. Local DateTimes, nullable or not, should be converted to the equivalent UTC instant before being written in round-trip format. Unspecified and UTC values should come out as they do today. Separately, a writer configured with no quote character should not build a doubled-quote escape string from a null character.

Today both DateTime converters registered on _scalarConverter, the nullable one and the plain one, call DateTime.SpecifyKind(value, DateTimeKind.Utc) and format with "o". SpecifyKind only overwrites the Kind and never moves the clock. For a Local value the text gets a "Z" suffix while showing local wall-clock time, so anyone reading it as UTC is off by the local offset. Values with Kind Utc or Unspecified are unaffected by this, and I want to keep that behaviour. Converting Unspecified values would mean guessing which zone they come from, so they are still only relabelled.

So I branch on Kind. Local values go through ToUniversalTime(), which gives a Utc-kinded value, and everything else keeps the SpecifyKind relabel. The nullable converter keeps returning string.Empty for null. I update the comments next to both converters so they describe the new split. Calling ToUniversalTime on every kind would be wrong: for an Unspecified value it treats the value as local and shifts it, which silently changes existing output.

In the field-writing routine, _quoteCharPlusQuoteChar is built from QuoteChar unconditionally. When QuoteChar is '\0', meaning no quoting, that gives a string of two null chars. I set it to null unless QuoteChar > '\0'. Any code that uses this string for escaping probably only runs when quoting is on, but I still need to check that nothing dereferences it when QuoteChar is '\0'. Tests should pin down four things: a Local DateTime comes out as the converted UTC instant with "Z", Utc and Unspecified output stays unchanged, a null DateTime? gives an empty string, and writing with no quote character works.